When I pick a slot in the inventory, both equipment lists stay highlighted together. The first list highlights even when the chosen slot belongs to the second list, and the second list highlights every owned item regardless of which slot is chosen. Only the list that matches the selected slot should be highlighted, so it is clear where an item would go.

In this selection-refresh block of InventoryManager, the first loop walks the nine entries of EquipmentLists[0]. Each entry is marked selectable when it has a positive Amount and its column (i % 3) is either 0 or equal to selectIdx. The second loop marks all twelve entries of EquipmentLists[1] selectable whenever Amount > 0. Nothing in the second loop looks at selectIdx, so that list lights up all the time. The first loop also lights up column 0 even when selectIdx points past the first list's three columns. Judging by the % 3 layout, indices 0 through 2 seem to belong to the first list and 3 and up to the second.

The smallest fix is to gate each loop on the selectIdx range: selectIdx < 3 for the first list and selectIdx >= 3 for the second. The existing Amount and column checks stay as they are. I still need to check that selectIdx really uses that split everywhere it is set. A test should select index 0, 1, 2 and then 3 or higher, and confirm that only the matching list's owned items report selected. In the first list, column 0 should stay included while selectIdx is below 3.